Previewing a prefab breaks when the prefab contains a renderer that is neither skinned nor paired with a MeshFilter, such as a particle, sprite or line renderer. Those renderers have no mesh to preview, so the preview should skip them and still show the rest of the prefab.

PrefabInstance walks every Renderer under the source with GetComponentsInChildren, including inactive ones. For a SkinnedMeshRenderer it takes sharedMesh. For any other renderer it calls GetComponent<MeshFilter>().sharedMesh without checking that the filter exists, so a renderer with no MeshFilter probably fails with a null reference and the preview never gets built. The fix is to skip a renderer that is not skinned and has no MeshFilter before reading its mesh. I'm keying on whether a MeshFilter is present rather than on a list of renderer types, because the mesh read already depends on the filter, so that check matches exactly what fails.

To pin this down in RenderingTests, I'm adding a "Sparks" child under the lamp. It carries a MeshRenderer but no MeshFilter, which is the simplest case the test kit can build. The lamp already has a meshed body, a skinned "Bulb", and nested shade prefabs. The existing assertions should still hold with Sparks present: no exception, and no extra preview entry for it.